The options form keeps its sample preview element in a field with the placeholder name `fooElemInfo`, which says nothing about its purpose. The field should have a descriptive name that matches its role as the "Sample" element both style previews display, so the form is easier to read and maintain.

The form holds an `ElementInfo` built with the label "Sample" in a field called `fooElemInfo`. During setup it is assigned to both `nodeSampleVisualEditor.Node` and `nodeSampleStyles.Node`, and the nearby comment already says both previews show the same sample element. The name is a leftover placeholder that hides this intent. I'll rename it to `sampleElemInfo` so it matches its constructor label and that comment. Behaviour stays exactly the same: the same object, built the same way, still goes to both previews before `LoadSettings()` runs.

The field is private to the form, so the only change needed is in this file. I still want to search the form, including any designer or partial-class parts, for other uses of `fooElemInfo`, such as preview refresh handlers, and rename those too so the build doesn't break. No new test is needed. A build plus a quick look at both previews is enough to confirm the rename.